The reader test for the parameter sweep is flaky. Right after the machine stops running, it checks that the output contains three "Parameter Sweep Function Complete" lines. The window may not have shown all of the output yet, so the count can fall short. The test should wait for the output to catch up before asserting.

Today the test waits up to 240 for gParIncMachineRunning to turn false. It asserts that tbPSFdetails contains "bond=0.3", then reads gOutputContent once and counts the occurrences of CRLF plus "Parameter Sweep Function Complete". It does this by comparing lengths before and after the marker is removed and dividing by 35, and expects exactly 3. The window probably appends output a piece per tick, lagging behind the reader that advanced the sweep. So the machine can stop before the last completion line lands in gOutputContent, and a single read then undercounts.

I'll wrap the count in a small function that re-reads gOutputContent each time. I'll use M.Wait until it reaches at least 3, with a 30 limit, and then still assert equality to 3. Waiting for ">= 3" rather than "= 3" lets the wait end as soon as enough output arrives. The exact assertion still catches any extra completions. A comment should explain the lag.